Several identifiers across the game code are misspelled: "Remine" where "Remind" is meant, "Adaper", "Abmob", "Tile" used for a title rectangle, and "Cleat" for clear. These typos make the code harder to read and search. Correct the spellings without changing any behaviour, and keep the tests working.

BoardManager tracks the blinking add-time reminder with the fields _isShowRemineTimer and _timeWaitShowRemineTimer. The timer code drives it through ShowRemineTimer and EndShowRemineTimer. Other names are misspelled the same way: ShowRemineHint, scoreAdaper, _isAbmobClicked, _rectTile holding the "SCORE" label, and ProcessCleatAnimScore. I'm renaming all of these to their correct spellings. No behaviour changes. The small _tmpX/_tmpY locals in the win/lose layout can become plain x and y while I'm there.

The catch is this test. It reads the reminder flag by name through reflection: Field<bool>(Board, "_isShowRemineTimer"). The compiler won't catch a stale string, so after the rename that lookup would probably fail or read nothing, and the WaitFor calls would break. I have to update both string literals to "_isShowRemindTimer". The test then still checks the same flow: the flag turns on once time runs low. AddTime spends the coins and sets TotalTime to 80000. The flag turns off again and no popup appears. Any other reflection or string lookups of the renamed members still need a search.